A timer spawner whose per-batch amount does not evenly divide its maximum pool size misbehaves. With a pool of 4 and batches of 3, it never wraps back to the start of its pool. Such spawners should keep throwing full batches without running past the pool.

In SpawnPoint, each spawn adds spawnAmountPerOnce to currentInt. It only flips currentBuffer and resets currentInt to 0 when currentInt == maxAmount exactly. When the batch size does not divide maxAmount, that equality never holds: with 4 and 3, currentInt goes 3, 6, 9 and so on. The spawner then probably indexes past its pooled objects instead of wrapping. An exact-match check only works for divisible configurations.

I'll change the condition so the wrap happens once the next batch would no longer fit, meaning currentInt + spawnAmountPerOnce > maxAmount. For divisible cases this resets at the same point as before. For 4 and 3 it resets after every batch, so each batch reuses the first three slots of alternating buffers. A batch larger than the whole pool is a separate case that I'm not addressing here.

The test sets up a timer-driven Dynamic_Object spawner with maxAmount 4 and spawnAmountPerOnce 3, throwing a Drop prefab. It plays long enough for several intervals and asserts that exactly three spawned objects are counted. That pins down that batches stay intact and reuse the pool.